The terminal screen's notification handler switches on notification states whose names don't match the shared user-notification states that the other forms use. Success, warning and in-progress notifications should each reach the right branch. The message label and terminal image must react consistently with the rest of the application instead of the handler drifting or failing to build.

The handler switches on e.EstadoNotificacao with cases named Sucesso, Erro and LinhaProduto. The Sucesso branch hides lblMsg and calls MostrarTerminal. The Erro branch makes lblMsg red and visible, puts the detailed text in lblCodErro and replaces msg with the general failure text. The LinhaProduto branch only resets the colour to lblInf01.ForeColor, and the text comes from e.Msg afterwards. The other forms are being aligned to one vocabulary: RemoveAviso, Aviso and Processamento. These case names probably no longer line up with the enum, so I map each one by meaning. Sucesso becomes RemoveAviso, Erro becomes Aviso, and LinhaProduto becomes Processamento. I keep the bodies as they are.

Renaming only the labels is better than adding new branches, because what each branch does is still right. Only the state it is keyed on drifted. Every other form that handles this enum has to move to the same names at the same time, and the shared result enum needs a look as well. A test should raise each of the three states and check that lblMsg's visibility and colour match. It should also check that MostrarTerminal runs only for RemoveAviso.